The Path Traversal signature set still presents itself as a RASP-specific set and hands back RASP-specific rules. Protection is moving to a shared Protect model, so this set should be usable as a Protect signature set. Its rules should be consumable as ordinary Protect rules.

PathTraversalSignatureSet implements IRaspSignatureSet, and GetSignatures returns IEnumerable<RaspRule>. RaspRule is being reparented onto ProtectFenveNo and documented as its older name, and the policy helper already keeps protection rules as a List<ProtectFenveNo>. So the natural step is for this set to implement IProtectSignatureSet and declare its return type as IEnumerable<ProtectFenveNo>. That needs a using for DalteNo.Policy.Protect. The body can keep yielding RaspRule instances, because they now are ProtectFenveNo. I would rather widen the declared type than rewrite every rule construction in the method, which keeps the runtime-flag logic that picks the FileStream.Init signature untouched.

Callers that enumerate the set expecting RaspRule, or that register it as an IRaspSignatureSet, probably need a look. RaspRule now hides Source with `new`, so code that reaches Source through the base type will read a different property. That deserves attention. A test should check that GetSignatures still yields the same rule names and signatures as before, including when several runtime flags are true at once.